References to master-data types like MstSkillCurriculum, MstItem, MstCostume and MstCityProduct are now ambiguous or resolve to the wrong type across the game code, which probably breaks the build. Every such reference should point at the `Model` master-data types so the project compiles again with no change in behaviour.

Right now `SchoolFacilityStudentModel.Attend` and `AttendWithCrystal` take a bare `MstSkillCurriculum`. That name is resolved through the file's using directives. A second type with the same short name has probably become visible, so the compiler can no longer choose one, or it picks the wrong one. I qualify the parameter as `Model.MstSkillCurriculum`. I do this instead of dropping a using directive or adding an alias. Those options would hide the clash in this one file, while the same bare names appear in many other files. `AvatarModel` stays unqualified here. Elsewhere, `global::Model.AvatarModel` is being turned into `global::AvatarModel`, so that type appears to sit outside `Model`. I still need to confirm that.

The same qualification has to go into the trade ship actions, `TradeCityController`, `CostumeItemCollection` and the switch cases on `MstCityProduct.Category`. Any remaining files that name these types also need a look. Both methods still just pass their arguments to `Api.SchoolApi`. The main check is a clean compile. A call to `Attend` from the school UI should still reach the API with the same curriculum object.